The charting toolbar buttons and the paint context carry a layer of duplicate alias properties. They add nothing but a second name for the same data, which confuses readers. The buttons should reach the chart through the renderer field they already have, and the redundant aliases should go away.

In this position-order button, both the enabled check and ProcessAction take the chart from Toolbar?.m_advancedChart. Toolbar is only an expression-bodied alias on ToolbarButtonBase that returns the protected renderer field, so every button has two names for one object. I am removing that alias, and removing the similar pass-throughs on the paint context (Layout, LabelFont, RenderOptions, Markers, MousePoint, Series, ChartInfo, and the oddly named esq and esr). Each reference then has to point straight at the backing member. Here that means renderer?.m_advancedChart, with the null-conditional kept, so a button without a renderer still comes out disabled and does nothing.

Behaviour should be identical, because the alias returned exactly renderer. The other buttons (crosshair, settings, remove, indicators, price-scale toggle) need the same swap. The build is the real check. Any leftover use of Toolbar or of the removed context aliases anywhere in the project probably still needs to be found and compiled out.